When the camera is asked to move to a position at a given zoom with zero duration, or when it is already at that position, it jumps but keeps its old zoom. The requested zoom should be applied straight away in that case too. Setting the zoom from code should also not shift the camera.

In the move coroutine, the tween runs only when duration is above zero and the travel vector's squared length is above Mathf.Epsilon. The tween probably sets zoom along with position. The else branch only calls SetCameraPosition(position, true), so normalizedZoomIn is dropped, and the comment says so on purpose. The fix is to call SetNormalizedZoom(normalizedZoomIn) in that branch before setting the position, and to update the comment. A call after the position would probably be safe as well, but zooming first lets the final SetCameraPosition have the last say on where the camera ends up, which matters if zooming moves or clamps the camera.

That ordering only helps if SetNormalizedZoom leaves the position alone. Right now it passes GetCameraPosition() as the second argument of DoZooming. I still need to check what DoZooming does with that argument. It is probably a zoom focus or offset taken from touch input, so feeding it the camera's world position could shift the camera. Passing Vector3.zero should give a plain zoom about the centre. Tests should cover three cases: a zero-duration move, a zero-distance move with a different zoom, and a direct call to SetNormalizedZoom. The first two should both end at the target zoom and exact position. The last should leave the position unchanged.